The company master data object offers no way to read a project switch (the PRJSCHALTER constants), so code that handles document positions cannot tell whether switch 105 says that a position's price must stay fixed when its quantity changes. It also offers no list of articles, optionally restricted to active ones. Order, offer and purchase order handling and their tests need both from the master data.

The master data class already holds the constants, indexed by KonstantenKennung, and exposes things like the logged-in user's contact. What it lacks is a way to ask for a single project switch by its number. I add a lookup that walks the entries under KonstantenKennung.Projektschalter and returns the Wert of the one whose Nummer matches the requested ProjektschalterID, or an empty string if none is set. That way a missing constant simply means "not set". On top of this I put a boolean for switch 105. It trims, upper-cases and checks for a leading "J", so "J", "ja" or " j" all turn it on, and anything else, including an empty value, leaves the price to be found again. The ProjektschalterID enum needs a member for 105; I still have to check whether it exists and add it if not. The position code that changes quantities then has to consult this flag.

For the article list, I build a DAL.Artikel.ArtikelViewList over an ArtikelViewDataAdapter, using the database's ServerConnection, the table names and the NurAktive flag. I give it a two-flag overload so callers can pass the usual pair. The adapter only takes NurAktive, so MitGelöschten is not evaluated, and I say so in the doc comment rather than pretend it filters. A parameterless version returns all articles. Tests should pin down several things: an unset switch reads as "", and 105 set to "J" or lower-case "j" turns the flag on while other values leave it off. The list with NurAktive true should leave out inactive articles.